No test covers looting a crate whose contents come from its random spawn scheme. I want one that rolls the crate's inventory the same way the spawner does, then uses "take all". It should check that everything moves to the player, so regressions in random-inventory looting are caught.

The existing loot tests probably fill crates with fixed items before the player opens them. The spawner instead calls RandomInventory on a Container, which rolls items from the crate's base scheme. No test covers that path or the loot UI on top of it. I'll add a test that spawns crate 801001, calls crate.RandomInventory(null, true), and asserts the rolled shape. Item 603101 should appear 2 to 4 times, 603001 exactly once, and the ammo 604001 only sometimes. So I record the ammo count rather than asserting on it.

Then the player uses the crate and the loot panel must become the active top panel. Clicking "take_all" should leave the crate's items empty. The player should end up with one 603001 and the same ammo count the crate had. I also check that m_log stayed empty. The 603101 count taken from the player is recorded but not asserted afterwards. The test file is the only change.